Restoring a saved training session reads back whatever object types the file happens to contain, not just the settings that saving writes. Restore should accept only what save produces, and a saved session should still come back correctly, which today has no test.

Right now `RestoreFromStream` builds a plain `BinaryFormatter` and casts whatever `Deserialize` returns to `TrainingSettings`. Nothing restricts which types the stream may name. Since `SaveToStream` only ever writes the settings object, I plan to give the formatter a `SerializationBinder` that resolves only `TrainingSettings`, `DateTime` and `TimeSpan`, matching on `FullName` and throwing a `SerializationException` for anything else. A binder is the narrowest place for this: it keeps the existing format and file layout, so I don't need to move to another serializer. I still need to check that `TrainingSettings` has no field of some other type, such as an enum or nested class, because the binder would reject it.

The test has to prove the round trip still works with the binder in place. The trainer test ends with training off at `start.AddMinutes(299)`. From there I save to a temp file and restore from it. Then I assert that `Trainer.State` is `On` and `Trainer.CurrentTime` equals `from.AddSeconds(100)`, which is probably the position the saved settings describe. Last, I run `actStopTraining_Execute` so the trainer isn't left running when the documents close.